The test helper for reading a rendered game step returns only one tray slot per call, and it needs a slot index. Most tests want all three slots at once, to check that none are empty, to compare before and after a refresh, or to pick a couple of them. So they keep writing the same `Enumerable.Range(0, 3).Select(...)` wrapper inline, and one test has its own local function for it. I want the test suite to get all three slot shapes from a step in one call, so the assertions stay short and all read the same way.

Today `Player.Slot(step, slot)` splits the step into lines. It skips ahead to the line that starts with "slot N:". If that line ends in "empty" it returns "empty". If not, it joins the following shape rows with '/' and stops at the next "slot " or "camera" line. That works for one slot. But the tests in JobTests rarely want just one slot. Several assertions rebuild all three with `Enumerable.Range(0, 3).Select(slot => Player.Slot(...))`. The refresh test even defines a local `Shapes` function that does the same thing and ends in `.ToArray()`. The cause is simple: the helper's interface is one slot wide while the questions the tests ask are about the whole tray.

I could add a second helper that sits next to `Slot` and loops over it. Instead I'll replace `Slot` with `Slots(step)` returning a `string[]` of three. Then there is only one way to read slots, and the single-slot call sites just index into the array. Keeping both would leave two names for the same parsing, and the old one would slowly collect callers again. The parsing itself stays as it is. I'll move the existing body into a lambda over `Enumerable.Range(0, 3)` and materialise the result with `ToArray()`. The count of three matches what the tests already assume.

Returning an array and not a lazy sequence matters. The refresh test compares shapes with `Assert.Equal` and `Assert.NotEqual` between steps. With the local `Shapes` function it was already comparing `string[]` values, and xUnit compares arrays element by element. Keeping `Slots` as an array keeps that behaviour. One test checks the first two slots against a two-element array. It will use `.Take(2)` on the result. xUnit's collection equality should treat that sequence and the expected array the same way as before, but I want to confirm that assertion still compares element by element.

Edge cases stay as they were. If a step has no "slot N:" line, `lines[0]` throws, exactly as it did before, only now it throws for any missing slot even when a test wanted just slot 0. All the callers pass game steps that render the tray, so this probably does not matter. The "camera" stop condition for the last slot carries over unchanged. Because `Lines(step)` now runs once per slot inside the lambda, a step is split three times. That is trivial at test scale.

Everything else that has to change is in the test file. The checks that no slot is "empty", after the first game step, after a refill, and after a restart, become `DoesNotContain("empty", Player.Slots(...))`. The per-index assertions become `Player.Slots(step)[i]`, and these cover the saved-board slot regexes, the "CC/CC" checks, the "R/R" check and the resume test. The local `Shapes` function goes away. Other test files may also call `Player.Slot`, and I still need to search for them, because removing the method will break them at compile time.

This is a pure refactor of test helpers, so the existing assertions are the specification. They should keep their meaning and pass exactly as before. The things worth checking are that the indexes stay lined up (0, 1, 2 in the same places as the old slot arguments), that the two-slot comparison still fails when either slot differs, and that the refresh test's equal and not-equal comparisons still compare contents and not references.